Zooming the SQL editor on Mono (setting ZoomFactor) leaves the text uncoloured, because the syntax highlighting is lost when the font is rescaled. Zoom should keep the highlighting. An out-of-range zoom should also raise the same kind of exception that RichTextBox raises, so callers behave the same on both.

The ZoomFactor setter hides RichTextBox's own property, because Mono stores the zoom but never applies it. It rejects any value at or below 1/64 or at or above 64, and remembers the unzoomed font the first time it is called. It then sets Font to a new font whose size is the unzoomed size times the factor. Assigning a new Font resets the character formatting, so the per-token colours are wiped and the text turns plain until something colours it again. The fix is to call ProcessAllLines right after the font is set. That recolours every line, not only the current one, which is needed because the whole text lost its colours. I also update the doc comment to say this.

The range check throws ArgumentOutOfRangeException with the parameter name and value. I change it to a plain ArgumentException with the message "ZoomFactor must be between 1/64 and 64.", probably to match what RichTextBox throws, so code written for it catches the same type. The bounds stay exclusive. A test should set a zoom and check that keywords still carry their colour. It should also check that 1/64, 64 and values beyond them throw ArgumentException, and that values just inside the bounds are accepted.